The private method that builds the client-side JavaScript for the message box pop-up is named FuncionJava1. The name is misleading, since the code is JavaScript, not Java, and the trailing "1" means nothing. It should get a clear, descriptive name so the control is easier to read and maintain.

In OnPreRender, if no client script block named "MsgBox" is registered yet, the control registers one with Page.RegisterClientScriptBlock. The script text comes from the private method FuncionJava1, which per its comment builds the JavaScript that listens on the client to launch the pop-up. It starts with strings such as ClickHaElegidoSi, ClickHaElegidoNo and ClickHaElegidoOk that reset MsgBoxTextoMensaje. The name suggests Java and a numbered variant, so a reader expects something the method is not.

I'll rename it FuncionScriptCliente, which keeps the Spanish naming used elsewhere and says what it returns: the client script. The method is private, so only its caller in OnPreRender needs updating, and I'll update that too. Behaviour stays the same: the same key, "MsgBox", and the same generated script. A test only needs to confirm that the rendered page still contains the MsgBox script block, and that it is registered once.